The enemy code has several names that don't say what the thing does, which makes it harder to read and maintain. A method called CacheMeshRenderer doesn't cache anything; it disables the mesh. A loop flag called enemyA marks whether the first enemy in front has been recorded. A variable called temp holds the radar position from before it is recalculated. There are also a couple of throwaway intermediate variables. These should be tidied so each name matches its purpose, with no change to behaviour.

In the enemy behaviour class, CacheMeshRenderer is called during setup next to CalculateCollider. Its only statement sets Mesh.enabled to false. It stores no reference, so the name sends a reader looking for a cache that doesn't exist. Renaming it HideMesh describes what it does. Its name could probably be searched for elsewhere, for example through SendMessage or string lookups, so that still needs checking. The setup call is the only caller I know of, and I'll update it to the new name.

In the method that counts enemies in front, enemyA is a boolean. It goes true the first time a matching enemy is found, which is when _enemyInFrontFirst gets assigned. The same pattern appears in both branches: the one that filters out "body" EnemyBTag and the one that doesn't. Renaming it foundFirst in both places keeps the two branches consistent. The counting and the comparisons on PosInCircle and Sector stay exactly as they are.

In the radar placement method, temp holds PositionInRadar before RadarUtils.PlaceOnRadar overwrites it, and it feeds the early return when nothing moved. The name previousPosition says that. In BeatFlickerIn's tween callback, newCount is used once, so I'll pass count + 1 directly. The same kind of cleanup applies in the arc code, which inlines the spline result into ArcUtils.DefineSpline, and in the group's CheckEmpty, where the misspelled childCout becomes childCount. These are pure renames and inlines, so I don't need new tests. What existing tests or a quick play session should confirm is that the mesh is still hidden on setup, that _enemyInFrontFirst is still the first match, and that an unchanged radar position still returns early.